When overlap continuous analysis is turned on, nothing guarantees that it stays within its limit of ten forms. It should take at most the first ten forms. Once full, it should ignore forms added later and not create a second analysis. Otherwise overlap results could silently go wrong.

Only a test is being added here. The existing test in this class toggles IsOverlapContAna on the GeneralSettingCond and resets it in a finally block, so I follow the same pattern to keep the global setting from leaking into other tests. I build a document with eleven measured forms and restore SelectFormData to the first one, so the analysis starts from the beginning. Then I check that ParentDataList equals the first ten entries of FormDataList, in order.

The second half covers the "full" edge case. I add another measured form and call CreateAnalysis again. The existing manager's ParentDataList should still hold ten items, and the document should contain exactly one ContAnaManager, meaning no new analysis was created. Whether the production code already behaves this way still needs checking when the test runs. If it fails, the overlap-creation path needs adjusting so that it refuses further data rather than spawning another manager.